The test suite that runs the whole app's container against the fake server has no check for a customer who never enabled sync. Such a customer's sync database should be cleared at startup. With the sync database empty, the drive window's sync list should still load, a backed-up file that the cloud lists for reupdate should still be queued again, and sign out should still wipe tokens, databases, settings and thumbnails, then restart signed out. A regression in any of these would only surface in the field. Afterwards the shared container must be left signed in for the tests that follow.

The container-level data tests already sign in against the fake server, resolve real services and clean up schedules and folders. What they do not cover is the path a customer takes when the app mode has no Sync flag. For that customer the startup migration that deletes the sync database runs. Several features still touch that database afterwards: the sync list in the drive window, the reupdate backups task (which, as I understand it, also asks the sync database about a node), and sign out, which wipes every per-customer database. I want one end-to-end test that walks this sequence in order. A failure in any step of this realistic flow should then show up, instead of each piece being tested alone with mocks.

The test first asserts that AppMode lacks Sync, so the scenario really is the sync-off one. It sets LastRemainingFilesReported on IFilesSyncDatabase. It then runs MigrationTasks.DeleteSyncDatabaseTask with a parsed empty StartupContext and checks that the value is null. That is a cheap, observable proof that the database was actually deleted and recreated, not merely left alone.

For the sync list, SyncItemsViewModel only queries once cold boot finishes. So I start observing cold boot and wait for ColdBootState.Complete. Next I switch the filter to Failed and count transitions of TransferItemsLoading to false, with an Interlocked increment because the event may fire off the test thread. The list should come back empty, not throw.

For reupdate, I upload a real file through CloudJobTests.UploadAsync and save a completed UploadRecord under a distinctive schedule id pointing at that node. I write the server's reupdateList.json naming that node id, then run ReupdateBackupsTask. The record should flip to Waiting. I poll with WaitUntil rather than asserting right away, since the requeue may be asynchronous.

Sign out is the awkward part, because the real IAppRestart would restart the process. I resolve ICustomerSignOut from a child lifetime scope that registers a Recorder<IAppRestart> instance, so only that call is intercepted. Before signing out I create the thumbnail directory and check that the customer's settings.json exists; otherwise the wipe assertions would pass trivially. Afterwards I check that the refresh token is gone, the reupdated records are gone, the settings file and thumbnail folder are removed, and restart was called exactly once with the arguments { "--signout" }.

Because the container is shared, leaving it signed out would break later tests. So a helper posts a password grant to the fake server's /auth/token and stores the returned access and refresh tokens through ITokenProvider. That needs HttpClient and System.Text.Json, plus usings for Autofac, the startup tasks, the sync tab and the Recorder helper from the sync tests. One caveat still needs a look: whether the databases wiped by sign out come back usable for the following tests, or are simply reopened on demand.